The console test suite finds its binaries through the AppDomain base directory. That directory is not always the folder where the tests, the console and its plug-ins are built. When it differs, plug-ins fail to load. Plug-in nodes that the test helper adds also have no icon, unlike the ones the real console adds. The tests should find everything in the build output folder and should build plug-in nodes the way the console does.

The Plugin helper copies what PP_Computer.LoadComponents does for one plug-in. Today it calls Assembly.LoadFrom on a path built from AppDomain.CurrentDomain.BaseDirectory. Under some test runners that base directory is probably not where the test assembly and the plug-in DLLs sit, so the load fails. I'll point it at TestEnv.Bin, which is the directory of the test assembly's own location. TestEnv's ComponentPath registry value, the file-exists check and ServiceAdoCdoTests' Bin need the same source. Then every test agrees on one folder. Path.Combine also matters here because some paths may use forward slashes, which is why the path utilities get the same treatment.

The helper also builds the Node with text and tag only, so its ImageIndex stays at the default. I'll add descriptor.ComponentIcon to the parent smart control's ItemsImageList and point the node at the last index, as the console probably does. Tests should confirm the plug-in loads from the build folder and that its node shows the component's icon.